The renderer still targets the old XNA 3.x graphics API, and we are moving the framework to XNA 4.0. The Phong shader no longer compiles. It clones its effect with the graphics device, sets device.RenderState fields, brackets drawing with Effect.Begin/End and pass Begin/End, and calls CommitChanges, and 4.0 has none of these. The output must stay the same: an opaque ambient pass that writes depth, then lighting passes that add up to four lights at a time without writing depth. The color-only material type should be renamed to ColorMaterial so it matches its technique name.

Today BeginColorPass configures the device directly through RenderState. It sets BlendFunction.Add, enables alpha blending with One/One source and destination factors, and uses a LessEqual depth test. It then picks a technique from _materialTypeToDraw and calls _effect.Begin(). DrawModelMeshPartColorPass turns blending off and depth writes on, then draws the "Ambient" pass inside Begin/End. After that it turns blending back on and depth writes off, and draws "Lighting" in batches: a draw whenever lightsToCalculate reaches 4, and one more for any remainder. The material setter ends with CommitChanges, because parameters changed inside a begun effect otherwise do not reach the device for the next draw.

In XNA 4.0 the mutable RenderState is gone and state comes from immutable state objects. Effect.Begin/End and EffectPass.Begin/End are replaced by EffectPass.Apply, and CommitChanges no longer exists. Apply pushes the current parameter values each time it runs, and every draw here is preceded by its own Apply. That means SetMaterial can simply drop CommitChanges, and EndColorPass becomes empty. lightsToCalculate is already set before the "Lighting" pass is applied, so that ordering holds. Effect.Clone also no longer takes a device.

I could build new BlendState and DepthStencilState objects inside the draw loop, but that allocates per mesh part. I will keep static readonly instances instead. One is LessEqual with depth writes on, for the ambient pass. One is LessEqual with depth writes off, for lighting. One is a One/One additive blend state for lighting. I cannot use BlendState.Additive for the lighting passes, because it weights the source by its alpha, not One/One. So the lighting passes need their own blend object. BeginColorPass can still set BlendState.Additive and the LessEqual depth state as its opening state. Each part then sets Opaque before the ambient pass and the One/One state before lighting, so that per-part state is what governs the draws. The LessEqual depth state is internal because the opaque drawing shader needs the same test, and sharing one instance avoids a duplicate.

The enum value ColorOnlyMaterial becomes ColorMaterial. Both the technique selection and the material setter compare against it, so both need updating. The Material enum itself and any scene code that names the old value have to be renamed too. The other changes that come with this port are the opaque drawing shader, the quad helper's render-target and depth-state save and restore, and BasicEffect-based particles. I still need to check whether Phong.fx carries its own state assignments in its passes. Under 4.0, Apply would apply those after the device state I set and could override it.

One edge case: a material type that matches no branch keeps the previous technique, and that behaviour is unchanged. Another: textures set only when their flag is on stay bound from earlier materials. Apply sends whatever is currently in the effect, so that carry-over also stays as it is. The remainder batch only runs when lightsToCalculate is not 0, so a part with no lights gets the ambient pass alone.

A test should render a model lit by 0, 1, 4 and 5 lights and compare it against reference images from before the port. It should confirm that 5 lights produce two lighting draws and that the remainder batch gets the right count. It should confirm that lighting passes neither write depth nor darken the ambient base. Finally, a ColorMaterial instance should select the "ColorMaterial" technique and get its ambient and diffuse colors.